The smart card reader keeps taking card data from the device when no POS session is registered. The data event handler stays attached after the last session unregisters, so a card inserted then is read and thrown away. New session ids can also go wrong: asking for id 0 gives the last id in the list plus one, and that is not always the highest id, because re-registering moves an id to the end. A card should only be read while a session wants it, and new ids should never land below an id already in use.

Right now SmartCard_DataEvent calls SmartCard.ReadData on every data event. Only after that does it check RegisteredSessions, so with no sessions the read data is discarded. Unregister removes the list entry and, as its summary says, deliberately leaves the handler attached. Register with a session id of 0 takes RegisteredSessions[Count - 1] and adds one. Register also moves a re-registered id to the end of the list, so after re-registering 3 in [3, 7] the last entry is 3 and the new id comes out as 4 instead of 8. That is below an id already in use, and close to colliding with one.

I'll detach the handler in Unregister when the count reaches zero. Register already detaches and re-attaches, so attaching again later needs no new code. I won't just add an early return in the handler, because the device would still be serviced and the data consumed, which is the thing to avoid. Detaching brings its own problem. A card that arrives while nothing is attached probably still fires a data event, and POS for .NET then turns DataEventEnabled off, with nothing left to turn it back on. So Register sets SmartCard.DataEventEnabled = true every time. For ids I'll use RegisteredSessions.Cast<int>().Max(), which needs System.Linq, and update the doc comments on the handler, Register and Unregister.

The other device wrappers (the second smart card class, two MSR classes and the scanner) share the same id rule and handler lifetime, so they get the same treatment. Tests should check three things: [7, 3] yields 8 and an empty list yields 1; unregistering the last session detaches the handler while an earlier unregister keeps it; and registering after a card arrived while detached re-enables data events.